Drawing code that centres and word-wraps text builds its format object from a type called UrK5.frKF. The name says nothing about what the type does. Paint code that sets text alignment and trimming should name the text-format type clearly, so readers and maintainers can follow it.

In this paint routine I get the graphics from a.OqSN() and the bounds from base.CYQ8(). I build a UrK5.frKF with Near/Near alignment, no trimming and no flags. Then I set horizontal and vertical alignment to Center and trimming to Word. The type is being renamed to TextFormatting.TextFormat throughout. Other paint methods that draw labels and buttons, including FFQe callers, are moving to that name at the same time. This site has to follow, or the build breaks once the old name is gone.

I only rename the type. The constructor arguments and the later property assignments stay as they are, so text keeps drawing centred and word-trimmed. I keep the explicit type rather than switching to var, to match the declaration style already here. I still need to search for any remaining uses of UrK5.frKF. A check that centred, word-trimmed text still renders the same is enough to pin this down.